The export code creates its COM objects by hard-coded CLSID through Activator and reflection. This hides which interop class is meant and breaks if the registration differs, for example when the server runs under mono in tests. Objects should come from their interop types directly.

Right now the export path builds DELIVERYUILib.DOrderUIManager before calling EraseOrder, and builds RESTAURANTLib.RPriceListFactory in GetDeliveryOrderXML. Both come from Type.GetTypeFromCLSID with a literal GUID passed to Activator.CreateInstance, followed by a cast. The GUID duplicates what the interop assembly already knows. A mismatch only shows up at runtime as a failed cast or a failed activation. Constructing the coclass with new lets the interop metadata pick the CLSID, so the code says plainly which class it wants. I use direct construction rather than keeping GetTypeFromCLSID behind a helper, because a helper would still carry the same hard-coded GUIDs.

The same pattern runs through the OrderPrintingServer code: the factories, Address, RMaterialOrder, and a ProgID lookup for RestAlpDlg. These should all move together so the server behaves the same way everywhere. The IPersistentSet cast on the price list factory stays as it is, and so does the Item(1) fragility. A test should start the server and check that a table-state message still gets a reply.